The teacher's student-detail page fails, or shows a wrong attendance, when a student's course progress or lesson count is a fractional value. Integer conversion cannot handle such values. The page should accept fractional progress and lesson counts, show them on the progress bar, and compute attendance from the exact values.

Right now the page reads CourseProgress and Lessons from the first data row with Convert.ToInt32. It passes them to Progress1.MinNum and MaxNum, then casts both back to decimal to get the attendance percentage. If either column holds a fractional value, Convert.ToInt32 rounds it, so the progress bar and the percentage are both off. If the database stores these as decimals, probably because partial lessons are now possible, the int conversion is the wrong fit anyway.

I'll read both values with Convert.ToDecimal and drop the casts, so the formula uses the exact values directly. The guard that divides by 1 when Lessons is not greater than 0 stays as it is, and so does the "f2" formatting. Progress1's MinNum and MaxNum now take decimals, so I need to check that the progress control's properties are decimal. They are probably being changed together with this. A test should confirm that a fractional progress such as 2.5 of 10 lessons shows as 25.00, and that zero lessons does not throw.